When the system core starts, nothing sets up the site's cultures, so plug-ins such as relational content items and products cannot ask the host which cultures the site supports. The core should always provide culture information, taken from the configuration store.

At startup the system core adds the role subsystem, but only if it is not already there. Then it walks the plug-in descriptors. There is no globalization service in the core. The relational content and products plug-ins need a supported culture to build localized codes and strings, and they have nowhere to get one. The configuration store already holds per-service settings under the service's type name. I will create MITEBEX_GlobalizationService in the same guarded way as the roles: only when FindService returns null. Its code is its type name. I add it as a subsystem and call Initialize with ConfigurationSource and the identity, so it reads its own configuration entry the same way the plug-ins' services do.

The order matters. I register it before the plug-in loop, so plug-ins can find it while they initialize. A service that is already registered must not be replaced. Tests should start a host with a stored "supportedCultures" value of it-IT and check that FindService returns the service and that its culture name matches. They should also check that content items and products created through it carry that culture. I should probably also look at how the service behaves when it has no configuration entry.